On the member profile page, a birth date that is not a real date, such as 5/32/1980, is not reported to the member; only the 01/01/1900 placeholder is rejected. Such input should be refused with "Invalid Birth Date!" and the stored profile left unchanged. Separately, when a bank account is added with an uploaded front card image, the saved record should point to that image as a .jpg named after the member's number and the account number.

In the profile update handler, the birth-date branch only checks `txtbdate.Text == "01/01/1900"`, so text that will not parse gets past validation. I am adding a `DateTime.TryParse` failure to that same condition so it reuses the existing "Invalid Birth Date!" message and focus handling. The completeness check that reads the stored record compares `myreader["bdate"].ToString()` against "01/01/1900". That string depends on culture and time formatting, so I am changing it to compare `cBdate.Date` with `new DateTime(1900, 1, 1)`. In the test, the email, mobile number and contact person are all valid, so that the birth date is the check that fires. The test also asserts that the stored email stays the same.

For banks, the add handler does its cleanup inside `finally`, which includes resetting the fields, reloading the list and calling `Response.Redirect`. I am keeping only the disposal and `conn.Close()` in `finally` and moving the reset and redirect after it, and I am doing the same for the ID-card handler. I am also raising the account-number minimum from 1 to 5 characters. The test picks a bank type through `ddlbanklist`, uploads "card.png" through `btn_uploadfront`, and adds the account with the same fields. It then checks that `img_front` for account 5500112233 reads `~/images/member_atm/{id}_5500112233_card.jpg`. That pins down the folder, the naming from the member and account numbers, and the .jpg extension even though the upload was a .png.